Several UI pieces have little or no test coverage. The Rotate check only builds a bare quad and asserts that vertex positions shift one corner, which does not describe what happens on a real Image. TriangleGradient, UISoundEffectManager and the vertical recycling scroll rect have no tests at all. I want tests that pin down the behaviour users rely on: a rotated image keeps its corners while its texture turns, the triangle is shaped and coloured along its gradient, sounds play at the right volume and pitch, and the scroll list shows the right entries on a small set of reused rows.

Right now the Rotate part of the effects test sets the rotation to a quarter turn, runs ModifyMesh on a hand-made quad and checks that two vertex positions moved one corner on. That says nothing about an Image, which is where Rotate is used. For an image, the rectangle should stay where the layout puts it and the picture should turn inside it. So I want to drive the real Image: set the rotation, mark its vertices dirty, rebuild for PreRender, and read the four vertices back from its mesh with PopulateUIVertex. Each corner keeps its rect position, with the first two on xMin, the next two on xMax, and indices 1 and 2 on yMax. The uv0 values form a fixed cycle of four corners, and I index that cycle by (i + 4 − by) % 4. A quarter turn shifts it by one and a half turn by two. Looping over both cases catches an effect that only handles the quarter turn.

TriangleGradient gets a test of its own on a 100 by 50 rect, from red to blue, pointing up, with scale 0.5 and offset 0.25. The shape comes out as bottom left, top centre, bottom right, so the positions are (−50,−25), (0,25) and (50,−25). With a half-length gradient shifted a quarter, the bottom corners should land halfway, at (0.5, 0, 0.5), and the apex at full blue. I compare as Color32 because that is what the vertices store. Exact float comparison would be brittle.

For UISoundEffectManager the useful facts are pitch and volume. Twelve semitones should double the pitch, so I check 2 to three decimals. A plain PlayAudioClip afterwards must put the pitch back to 1, or a pitched sound would leak into the next one. The AudioSource in the test setup probably keeps its one-shots in a non-public OneShots list of (clip, volume) pairs. I'll read it by reflection to confirm both calls went through with 0.5 and 0.8. It is worth checking that field name in the audio source before relying on it.

The recycling scroll rect needs the most setup. It has a 200 by 100 viewport inside an HLScrollRect. The content is anchored to the top with its pivot at the top, and vertical scrolling only. The row prefab is 30 high and has its m_rectTransform filled in. I add the list component to an inactive object so its fields can be set before OnEnable runs, then activate it and feed in 40 entries. I expect seven rows: four that fit the 100 viewport plus three spare. I'll also state that SetEntries leaves the normalized position at 0, which is the bottom.

Then I scroll through a set of positions. The set includes two pairs of values very close together (0.5 and 0.52, 0.3 and 0.31), a jump to the ends, and a return to 0. At each stop I check four things. The set of row components is the same one, so rows are reused and not replaced. Every row shows a different entry. Each row sits at −30 times its entry. Every entry whose band overlaps the visible window, starting at top = (1 − y)(40·30 − 100), is shown. The small steps test incremental recycling and the big jumps test re-assignment of the whole pool.

Last, I want to cover turning the list off and on again. After that the content should hold seven rows again, which shows the pool is rebuilt and not doubled or left empty. The file needs System.Linq for Select, ToHashSet and Enumerable.Range. I'll define the test row and list types inside the test class, since the generic base classes need concrete types.